When a router signal is loaded from XML, its spec index is read from the wrong element, so it always comes back equal to the signal index. Any spec index that was saved is lost on reload. Loading should return the saved spec index, and files that lack it should still load.

In the signal-loading code, signalSpecIndex is filled with GetInnerTextWithDefault from the "SignalIndex" element, the same element used for signalIndex. The existing comment admits the effect: after a load the spec index always equals signalIndex, whatever CreateObjectNode wrote. The save and load paths are asymmetric, so a distinct spec index does not survive a round trip. The fix is to read "SignalSpecIndex" instead. Defaulting to "0" would break older files that never wrote that element, because those signals now load with a spec index equal to signalIndex. Using signal.signalIndex.ToString() as the default keeps that result for them.

Convert.ToInt16 still applies, so values outside the short range still fail. A test should save a signal whose spec index differs from its index, reload it, and check that both values survive. A second test should load a node with no SignalSpecIndex element and check that the spec index falls back to signalIndex. I should still confirm that CreateObjectNode really writes the element under the name "SignalSpecIndex".